The plugin's test host cannot yet stand in for a PCB document. The fake client returns no server module for any name, and the fake server document reports no modification date. So nothing can test the design-data provider's behaviour against a board. That behaviour is picking length units from the board's display unit, noticing edits and unit switches, ignoring edits made inside an ignore scope, and highlighting DFM violations. The test doubles need to be extended so these behaviours can be covered by fast, host-free tests.

Today the fake client's Internal_GetServerModuleByName returns null for every name. Anything in the plugin that asks for the "PCB" server therefore gets nothing back, and so gets no board. The fake server document offers only GetFileName and GetKind. The provider's modification check reads GetDocumentModifiedDate on a timer and compares it with lastCheckedModificationTimestamp. Against this fake it has nothing to read. Those paths are unreachable in tests.

I'll let the client hold a settable PCB server and return it only when the name is "PCB", keeping null for every other name, as now. The server fake implements IServerModule and PCB.IPCB_ServerInterface. Its boards sit in a case-insensitive dictionary keyed by path, and Internal_GetPCBBoardByPath returns null for unknown paths. The board fake implements IPCB_Board and the manufacturing-DRC provider interface. It exposes a mutable DisplayUnit, imperial by default, through Internal_GetState_DisplayUnit as an int. It records every HighlightViolation call with its zoom flag so a test can assert on them. A bare violation type implementing IPCB_XLibManufacturingViolation is enough to pass one in. The document gains a mutable ModifiedDate with a nonzero default, so bumping it looks like an edit. I prefer plain mutable properties over scripted callbacks: the tests simply change state and wait for the timer.

In the provider I also name the ignore-scope lambda outerScopeEnterAction, so it is clear which hook sets ignoreModification. Tests should pin down several things. Mil lengths come out under an imperial board. An edit inside BeginIgnoreDocumentChangesScope raises no change. A later edit plus a switch to metric raises exactly one data change and one unit change, and gives millimetres. Highlighting reaches the board for the document's own path.